Static sprites whose frame height is not a whole multiple of 64 pixels get the wrong on-screen height. A 32-pixel-tall frame ends up with zero height and vanishes. Half-height and odd-height static sprites should keep their configured vertical scale.

In the setup that creates the sprite, mScaleY is first multiplied by 64/mFrameHeight as a float. The height passed to manager.AddSprite is then mFrameHeight/64 * mScaleY. That division is between ints, so it truncates. A 32-pixel frame gives 0, so the sprite has zero height. A 96-pixel frame gives 1 instead of 1.5, which shrinks the sprite. With float division the two factors cancel, and the height equals the original scale for any frame height.

The width argument already converts to float but wraps the result in Mathf.Ceil. That rounding looks deliberate for widths (the frame and UV handling special-case 128), so I leave it alone and fix only the height term. Frame heights that are multiples of 64 give the same result as before. The test should start a level, set a static sprite's mFrameHeight to 32 before its first frame, and check that its Sprite height comes out as 1 and its depth manager is still correct.